Radio operations started from the operations layer are tagged with action names that the progress and completion handlers do not check for. The launcher says "ReadRadio", "WriteRadio" or "ActivateUserProfile". The handlers look for "SendPersonality", "ACTIVATE_USERPROFILE", "REMOVE_USERPROFILE" and similar. As a result, the follow-up work probably never runs: the personality-write success and failure messages, the user-profile refresh after activate or remove, and the progress-handler cleanup. Every launched operation should be tagged with the same action that its handlers recognise, so that results, messages and refreshes appear as users expect.

Each public entry point in the operations class picks an `ActionType` and passes it to `Run` or `RunInfo`. These include `ExtractFiles`, `ExtractFeatureData`, `RadioGetInfo`, `ProgramRadio`, `ProgramUPRadio`, `FeatureData`, `ActivateOrRemoveFiles` and `Deactivate`. The value then travels with the progress events to the code that decides what to do on completion. The names chosen here do not match the names tested on the other side. `ProgramRadio` tags a personality write as `WriteRadio`, but the completion handler checks for `SendPersonality`. `ActivateOrRemoveFiles` uses `ActivateUserProfile` and `RemoveUserProfile`, while the event handler that refreshes user profiles checks `ACTIVATE_USERPROFILE` and `REMOVE_USERPROFILE`. The cleanup switch checks yet another spelling, such as `EXTRACT_RADIO`. The enum has grown several overlapping names for the same operation, and each file picked its own.

I want a single name for each operation, used everywhere. Extraction becomes `ExtractFiles`, or `ExtractUPFiles` for user profiles. A personality write becomes `SendFiles`, and a user-profile write becomes `SendUPFiles`. Activate and remove become `ActivateFile`/`RemoveFiles`, or `ActivateUPFile`/`RemoveUPFiles` for user profiles. Deactivation becomes `DeactivateUPFile`. Feature data becomes `ExtractFeatureData`/`SendFeatureData`, and the general info query becomes `GetInfo`. I could add a translation layer that maps launcher names to handler names, or give the enum aliases with equal values. Either would keep two vocabularies alive, and the mismatch would creep back in. Renaming to one set makes the compiler point at every place that still uses an old name once those members are retired.

Some branches already agree and should keep their current names. These are the voice-annunciation paths (`ExtractAudio`, `ProgramVA`, `GetSupportedAudioFileNames`) and the event-log path (`GetRadioEventLog`). The event-log detection depends on `files` having exactly one empty entry, and I am not touching it. `ActivateOrRemoveFiles` has a four-way choice driven by `isActivate` and `isUP`, and it is easy to swap two arms there. User-profile activate must map to `ActivateUPFile`, and plain remove must map to `RemoveFiles`.

The completion handler treats `ActivateFile` with `IsOverriteWithActivate` set as a personality write. So the non-user-profile activate in this file must produce exactly the value that branch tests, or the "program and activate" success and failure texts will not appear.

The other consumers have to move onto the same names at the same time. These are the completion handler with its success/failure messages and "Bad Filename" suffix, the WiFi event handler that refreshes user profiles after `RemoveUPFiles`, `ActivateUPFile` and `SendUPFiles`, the progress-unsubscribe switch, and the XG engine's response-parsing switch. The engine switch needs care. Its old cases, such as `GetFriendlyName`, `GetFeatures`, `Personality_Both`, `InstallandSetPersonality` and `Upgrade`, do not map one-to-one onto the new names. Each case there needs a look to confirm that the new value is what the engine is actually running when that response arrives. The enum definition itself, and any other files that switch on `ActionType`, also still need checking.

A test should launch each entry point with a fake engine and check which `ActionType` reaches the progress callbacks. It should cover user-profile and non-user-profile activate and remove, and VA and non-VA program and extract. On the consuming side, a `SendFiles` failure whose status contains "Bad Filename" should produce the suffixed failure text. An `ActivateFile` with the overwrite flag set should produce the "SuccRadioProgAndActivate" message. A successful `ActivateUPFile` or `RemoveUPFiles` should trigger the user-profile refresh.